The group headers in the left account list's investment section should show totals that match the accounts page. Today each header sums the members with a different conversion, so the figures can disagree. The wanted total is in the base currency. Where the investment overview gives an account its own base-currency value, use that. Otherwise use the account's total value, converted with the user's own exchange rates. An account with no rate for its currency should still add nothing rather than break the sum. The "新增账户" button at the foot of the list should keep working after the rework.

Right now the left-pane builder in MainWindow works out which investment group each sub-account belongs to by calling GroupOf on every account it keeps from the investment dictionary. When it draws a group, it calls GroupOf again to collect the members. The header total comes from Converted(a)?.Total, a conversion whose result does not necessarily match what the accounts page shows. Each row is placed through a long place(list, accounts, a, id, indent, group, tipTitle) call, and the add button calls AddAccount() directly. The list-building state (the investment dictionary, the signature builder, the target list, the pictures, and the group map) is spread across locals and passed around piecemeal.

The real need is the totals. The accounts page converts in a fixed order, and the header should do the same. First comes the invest_overview entry's own total_value_base when it has one. Next is total_value as it stands when the account's currency already equals Ui.BaseCurrency. Last is total_value times the rate from list_rates. If there is no rate, the result is null, and the existing rule that an unconverted account adds 0 still applies. I'll make Converted a local function returning decimal?, so the sum becomes Converted(a) ?? 0.

Fetching rates costs an engine call, and the totals only matter when the investment section is actually split out. So I'll fetch list_rates only when grouped is true and use an empty dictionary otherwise. The rates are keyed by currency string. Ui.BaseCurrency is assigned from the overview's base currency earlier in the same method, so the base-currency comparison uses the current value.

I'd rather not keep adding parameters to place and re-deriving membership. Instead I'll gather the shared state into one LeftAccounts object: invest, signature, owner and list, with pictures and groupOf filled in once they exist. It will expose IsInvestment, InvestmentGroup and AddAccount(a, tipTitle, indent). groupOf is then built from left.IsInvestment and left.InvestmentGroup. Group membership reads from that dictionary instead of calling the grouping function again, so the sections and the header counts come from one computation and cannot drift apart. Creating the object before the pictures are loaded means those two fields are set later. Placed must only run after they are set, which the order of the method guarantees.

Other things have to follow. LeftAccounts has to exist with those members and carry over what place did, including the group passed to each row and the tooltip title. The add button now goes through Manage_Click, which still needs a check that it opens account creation the way AddAccount() did. It probably now leads to the new account dialog. The old GroupOf, place and the previous Converted helper may become unused and need a look.

A test should pin down the conversion order. An account whose investment entry carries total_value_base uses that figure even if it has a rate. A base-currency account uses total_value unchanged. A foreign account uses total_value times its rate. A foreign account without a rate contributes 0 to its group's header while still being counted among the members. It's also worth checking that with only one investment group no rates are requested and the accounts stay in their kind lists.